ActivityProxy does not pass its name to the NetProxy base when it is constructed. Its message-interest list also has no value until something assigns it. It should register under its name and report its two message IDs from the moment it exists, like the other proxies.

Right now ActivityProxy declares its static NAME but has no constructor that hands it to NetProxy. Its mListMSGInitersts field is declared without an initializer, so ListMSGInterests returns null until some other code fills the field. Anything that asks for the proxy's name or interests early, probably during facade registration, gets nothing useful. The same pattern is being fixed across RelicsProxy, TalentProxy, MallProxy, HeroProxy and others. In each one I add a constructor chaining to base(NAME) and give the list a field initializer, so I do the same here for consistency.

The list holds the literal IDs 54530 and 54538. Several other proxies use enum casts, but I have no named constant handy for these two, so I keep the numbers. I still need to check whether code later in this file assigns or appends to mListMSGInitersts. If it does, that code should go, or the IDs could be duplicated or the list replaced. A test should construct ActivityProxy and check that ListMSGInterests returns exactly 54530 and 54538 with no registration step, and that the proxy's name matches NAME.